The sheet output selector in the add-in doesn't remember anything. A user picks a column, turns on the offset, sets row and column offsets, picks a colour or ticks "entire row". The next time the control is created, all of that is gone. Each selector on the forms should keep its own choices per user, stored under the control's name, so two selectors don't overwrite each other. The choices should come back when the control is created again, and the designer's defaults should apply only when nothing has been saved yet.

Settings_xl_SheetOutputSelect inherits ApplicationSettingsBase but does none of a settings class's work. initializeME has only a comment, so the colour, column text, column number, offset flag, row and column offsets and entire-row flag passed to it are dropped. The SettingsKey setter has an empty body, so every instance looks the same to whatever stores the values. AddGetMySetting has an empty body, so a caller asking for an extra named setting gets nothing back and nothing is stored. The control therefore starts fresh every time.

The fix starts in the settings class itself. initializeME should assign each argument to its typed property (_ColorPicked, _ColumnSelectedText and the rest) with a CType, so a caller can seed a whole group in one call. The SettingsKey setter should keep the value in settingsKeyValue, pass it to MyBase.SettingsKey, and also put it into Me.Context under "SettingsKey" so a provider can read it. I still need to confirm that the getter returns settingsKeyValue.

For storage I am giving the class its own provider through a SettingsProvider attribute instead of relying on the default file-based one. The default provider probably resolves its user config against the host process, which here is Excel, and it does not obviously give one section per key. A small provider built on GetSetting and SaveSetting, under one application name and a section made from the context's group name and the settings key, gives each control name its own per-user store. GetPropertyValues sets SerializedValue only when something is stored, so an unstored setting keeps its declared default, and it marks every value as clean. SetPropertyValues writes each value's serialized form, and writes an empty string when that form is Nothing, because SaveSetting needs a string.

AddGetMySetting needs real behaviour. If the named setting is missing and the caller allows adding, I will create a SettingsProperty copied from the existing _ColumnSelectedText property, so it gets the same provider and user scope. Its name is the requested one and it has no default. Its type is the variable's runtime type, or String when the variable is Nothing. If the caller does not allow adding, the method simply returns. When ExistingIsGood is set and a stored value exists, that value goes into the ByRef variable; in every other case the variable's value is written into the setting.

Other code has to change with this. The control's EndInit should build a settings object keyed by its Name and fall back to the designer defaults through initializeME when the column text is Nothing. It should then push the loaded values into the column picker, offset controls, colour button and entire-row box. The column picker also needs its column limit set to 256, columns A to IV, so a chosen column maps back to a letter. I should also check that the save path runs on each change. The options form's Dispose now releases its components container, which matters once a test opens and closes that form repeatedly.

A test should create a selector with a fixed name, choose the fourth column, enable the offset with row 2 and column -1, and tick entire row. It should then dispose that selector, create a new one with the same name, and assert "D", 4, the two offsets and both check boxes. A finally block should save an empty choice under that key, so no stored state leaks into later runs.